Some local variables in the PowerShell runner utility use PascalCase or misleading names: MyAsyncResult in the synchronous run method, and TraceDataAdded, TraceErrorAdd and TaskCompletionEvent, which hold copies of OnDataAdded, OnError and OnCompletion before they are invoked. The "Trace" and "Event" names suggest logging or event objects instead of the handlers being called. This makes the thread-safe invoke pattern harder to read and does not follow the usual camelCase convention for locals. Please give these locals clear camelCase names that say what they hold. There should be no change in behaviour.

The synchronous run method calls BeginRunAsync, stores the returned IAsyncResult in a local named MyAsyncResult, and passes it to EndRunAsync. Each of the three pipeline callbacks copies its event into a local before the null check: RunAsyncErrorAdded copies OnError into TraceErrorAdd, the completion handler copies OnCompletion into TaskCompletionEvent, and the data-added handler copies OnDataAdded into TraceDataAdded. The copy is intentional. The comment says it stops a handler removed on another thread from causing a null call between the check and the invoke. The names are the only problem. They are PascalCase like members, and "Trace" and "Event" describe something the variables do not hold.

I rename them to asyncResult, dataAddedHandler, errorAddedHandler and completionHandler. I am keeping the copy-then-check shape and not switching to the null-conditional invoke (?.Invoke). That would also be correct, but it changes the form of the code and makes the existing comment about copying to a local less accurate. The task is naming only. Each variable is local to one method, so nothing outside these methods refers to the old names, and there is no public surface to update. The else branches after each null check, the entry/exit tracing, and the indexing by e.Index all stay as they are.

For edge cases, each rename has to cover every use inside its method: the declaration, the null check and the invocation. A leftover old name would not compile, so the build catches any miss. None of the new names may clash with other locals already in scope, such as outputCollection, outputItem or errorRecord, and none do.

Behaviour is unchanged, so no new test is needed for the renames themselves. Any existing tests should still pass. They should confirm that each output object reaches OnDataAdded once and in order, that error records reach OnError, that OnCompletion fires when the pipeline completes, and that the synchronous run still blocks until the pipeline ends.